The tests reach the program's saved settings through a reflection lookup by type-name string, and several test classes repeat it. A misspelt name or a renamed class only fails when the tests run. The tests should share one typed way to read and write the settings.

Right now TerminalTests keeps its own static Settings field. It fetches "RFID_Utility.Properties.Settings" from the RFID_Main assembly by string and reads "Default" through reflection. Harness.Settings repeats the same chain, and so does MainWindowTests. The List and Colour helpers in TerminalTests index into that object by name. Because the test project can probably reference Properties.Settings.Default directly now, I'll have Harness.Settings return it. TerminalTests will then take its field from Harness.Settings instead of repeating the lookup.

I won't keep a separate reflection copy per class, because one access point means a renamed or moved class breaks the build, not a test run. The List and Colour helpers can keep using the ApplicationSettingsBase indexer unchanged. Callers of the Harness.Setting helper need a look. They should write through the indexer, and the value's runtime type must match the setting, so My_RunRFID still gets a byte. I'll also drop the stale "issue 3" note from the StartLinked comment. The existing linked-terminal tests should pass unchanged.